The list control no longer fits the reworked list and form-load interfaces. Its requery, populate-on-load, initialization and binding-property members are wired to the old contract, so it falls out of step with the sibling list controls. Separately, changing SortDirection throws when the control's data source is anything other than a DataView. The control should work through the same interfaces as the other list controls, so forms and tests can treat them alike. Changing the sort order should never throw because of what the data source happens to be.

Today the SortDirection setter stores the new order, then converts MyBase.DataSource to a DataView with CType before checking it for Nothing. A data source that is some other kind of object, such as a DataTable or a list, therefore raises an invalid cast, and the Nothing check never gets a chance to run. Switching to TryCast gives Nothing for any source that is not a DataView. The existing guard, which also requires not DesignMode and _Sorted, then simply skips the resort. That is the smallest fix, and it keeps the intended behaviour for DataView sources.

The rest is interface wiring. The reshaped IListControl declares PopulateList, not Requery. PopulateOnLoad now belongs to IPopulateOnFormLoad, which inherits IInitOnFormLoad, and InitializeObject is the member IInitOnFormLoad keeps. So Requery loses its Implements clause. PopulateOnLoad points at IPopulateOnFormLoad.PopulateOnLoad, and InitializeObject gains Implements IInitOnFormLoad.InitializeObject. BindingProperty has to implement IBusinessBindable.BindingProperty explicitly. Both Requery overloads currently call PopulateCombo. I want them to go through the private IListControl_PopulateList, so that calling the interface and calling Requery take one population path and cannot drift apart. The shared PopulateCombo helper still needs a look to make sure nothing else depends on the control-level call. I also need to check that the sibling list control is updated in the same way, since it now calls PopulateList and implements the same form-load members.

Tests should cover several things. Setting SortDirection with a DataTable, or with no data source, must not throw. Requery with and without parameters must fill the list the same way as calling PopulateList through IListControl. The form-load path through IInitOnFormLoad must populate only when PopulateOnLoad is Populate and the control's name is not blank.